When one UI test fails before it reaches its cleanup, the windows it opened and the data it changed carry over into the next test. That test then fails for no reason of its own. Every test should start from a clean state, whether or not the one before it passed.

Today Demarre only calls RestaureBdd before it sets the language and fetches My.MyProject.Forms.FormMaster. Cleanup of the forms happens only in Ferme, which each test calls as its last step. If an assertion throws earlier, Ferme never runs. The cached FormMaster, FormEdition and the other forms stay in place, and the next test can get back a modified or already disposed form. The new Quitter test disposes the form, so this matters there. Wrapping every test in Try/Finally would work, but it is heavy and easy to forget.

So I'll have Demarre call Ferme(Nothing) up front. Ferme then has to accept Nothing for the form, and I need to check that its body handles that. It must also still restore the database as RestaureBdd did, or keep calling it, because dropping that step would bring back the data leak. I'll widen Ferme's comment to cover the case of a failed test. A test should show that a run still starts clean after a failure that left a disposed form behind.